The recharge test skips the pay screen. It sends the recharge order straight from code, so it never checks that a player can reach billing by opening the pay screen, seeing the payment choices and pressing confirm. I want the test to follow that real path from start to finish. When billing refuses the order as unpaid, the test should show that the screen stays open and does not show a pay code. Later tests also must not inherit an open pay screen.

Right now the test calls `SendC2SRecharge(uid, "ALI_SCAN_PAY", 3)` on `RechargeManager` directly. It then waits for the "订单未支付" tip and checks that the `createPayOrder` request carries order number `uid-1`. Its last assertion is that `RechargeTipPanel` is not open. Nothing in the test ever opened that panel, so the check proves little. The dropdown, the confirm button and the panel's handling of a refused order all go untested.

I'll drive the flow through the panel instead. The test calls `SendS2CGetPlats` with a `RechargeTip` (ID 3, common type, 6 money, 60 commodity) and waits until the panel's `eUIState` reaches `IsReady`. It asserts that `m_Drd_PayWay` lists "支付宝" then "微信", in that order. Then it invokes `m_Btn_Confirm.onClick`. I keep the same billing expectations: the unpaid tip and order number `uid-1`. Those show that the confirm path produces the same request the direct call did. Probably the first dropdown option maps to the Alipay scan way, but that mapping is worth a look rather than an assumption.

After the refusal, the panel is now expected to stay open, so asserting it is closed no longer fits. Instead I check that `m_Obj_PayCode` is not active, meaning no pay code is shown for an unpaid order. Because the panel now stays open, teardown must close `RechargeTipPanel` alongside the other panels. Otherwise a later test could start with it already open.